The data manager for offline transactions has collected methods that nothing calls any more. There are private helpers that build offline return and cycle-count transactions, a public routine that deletes location-specific tables, location-filtered getters for offline and failed transactions, and a check for whether any failed transaction exists. The file also has using directives it no longer needs. This dead code makes the class harder to read and review. It also holds misleading details, such as cycle-count errors logged with receive wording. I want it cleared out without changing anything that is still used.

Several members in this class look dead. OfflineReturn and OfflineCycleCount are private. Each builds one OfflineTransaction with a single TransactionDetail whose header fields come from the first element of the list, flattens every line into that detail, and saves it through _offlineTranRepo. Both would throw on an empty list, and the cycle-count one logs its errors as "OfflineRecieve". DeleteLocationLevelData clears about a dozen repositories by a table constant plus the location mnemonic. GetOfflineTransactionsBasedOnLocation, GetFailedTransactionsBasedLocation and CheckExistInFailedTransaction are thin wrappers that log any exception and return an empty list or false.

The only reason to remove something is that nothing reaches it. For the two private helpers, that is a question about this class alone. If no method here calls OfflineReturn or OfflineCycleCount, they are unreachable. The four public methods could be called from view models or other services, so I need a project-wide search before I drop them. The compiler backs this up: if a caller remains, the build fails rather than behaving differently. The related cleanups in sibling data-manager files, such as dropping OfflineCount and GetAllFailedTransactionWithDetails, suggest the callers were retired together. I still want to check each one rather than assume it.

The code itself suggests another approach: fix these methods instead of deleting them. I could guard the issueInvs[0] and cycleCountInvs[0] accesses, correct the log text, and make CheckExistInFailedTransaction count rows instead of loading every failed transaction. That would be polishing code no one runs. It would leave reviewers thinking the paths matter and would still need tests nobody would write. Removing them is smaller and more honest. If a return or cycle-count offline path is needed again, it should be written against the current entities, not revived from these versions. For that reason I am not planning to keep any of their quirks.

Edge cases here are mostly about compilation, not runtime. I also want to drop the talrerio.im.CM, talrerio.im.DAL and QuasaLio.Models using directives. The removed code referred to ReturnInvLine and Loc through fully qualified talrerio.im.Entity names, which hints at name clashes between namespaces. Removing a using can change how a short type name resolves in the remaining code, or end an ambiguity that a qualified name was working around. The build will show whether any remaining type depended on those namespaces. I will not touch the Offline Replenish method, whose catch blocks sit right next to the deleted code, and I need to keep its structure exactly as it is. GetfailedTransactions and the general offline transactions getter also stay as they are.

The sibling files in this namespace get the same cleanup of unused usings and dead members. Their own signature and repository changes are separate work, and I will not fold them into the reasoning for this file. Whatever else changes, the whole solution has to build, including any platform projects that might reach the public methods directly.

For verification, the key check is that the solution compiles with no references to the removed members. Beyond that, tests should confirm that the surviving behaviour is unchanged. An offline replenish still saves a transaction and returns a 200 response. A SQLite failure in that path still returns the custom error with code 1100. GetfailedTransactions and the offline transactions getter still return the empty list they start with when the repository throws. Location-level update and company-level update should run as before, since neither depended on the deleted delete routine.